When a custom-product (fixed) pre-sale receipt is audited and saved, its audit result and suggestion are stored, but the receipt's audit status stays at "not yet audited". The receipt therefore still looks pending to anything that goes by that status. Saving an audit should mark the audited receipts as audited. Receipts the audit did not touch should stay pending.

Today the audit save writes `AuditResult` and `Suggestion` back to `FixedReceipt` and shows "定制品售前回执审核保存成功！". It never touches `AuditStatus`, and the test table for this screen does not even have that column. Elsewhere a freshly recorded fixed receipt is stored with `AuditStatus` 2, described as not yet audited. So an audited receipt keeps that value, and the audit never really finishes as far as status-driven lists are concerned. I want the save to set `AuditStatus` to 1 for every receipt it audits, next to the result and suggestion. Receipts that are not audited must keep status 2, a result of 0 and an empty suggestion. That is receipt HZ0006 of arrangement 8 in the test, while HZ0004 and HZ0005 of arrangement 7 get audited.

I prefer setting the status explicitly on save over inferring "audited" from a non-zero `AuditResult`. A result of 0 is ambiguous, and the status column is what other code probably reads. The test seeds all three receipts with `AuditStatus` 2 and checks result, suggestion and status together per receipt. That way a change that leaks status onto the unaudited row, or forgets it on an audited one, fails. Related receipt screens are being made to move their arrangements and source documents on as well. The fixed, repair and install receipt save paths each need to set their own status and flag fields, so those need a look alongside this.